The field behind the IsNotPrinting property is named _accountDropDownEnabled, as if it held the account drop-down state. It actually holds whether printing is idle, which confuses anyone reading AccountDropDownEnabled. Rename the field to match what it holds, with no change in behavior.

Right now IsNotPrinting reads and writes a private bool called _accountDropDownEnabled. Its setter assigns only when the value differs, then always raises change notifications for "IsNotPrinting" and "AccountDropDownEnabled". AccountDropDownEnabled is computed from the field ANDed with IsLoggedIn. Because the field shares a name with the derived property, the getter reads as if the drop-down flag is stored directly, and the IsLoggedIn condition looks redundant. The stored fact is only "not printing", so I'm renaming the field to _isNotPrinting, which follows the usual underscore-plus-property-name pattern.

This is purely a rename. The field is private, so any other uses should be in this class, and I need to search the class for them. The setter logic, the two notifications, and the computed getter all stay as they are. No tests are needed for the rename itself, though existing tests of AccountDropDownEnabled across the login and printing combinations should still pass.